The scheduled batch close sometimes never happens. The schedule only fires when a timer tick lands in exactly the configured second, so if a tick comes late or a second is skipped, that day's batch is simply missed. Each enabled schedule time should send the batch exactly once a day, on the first check at or after that time, including across midnight. Separately, on a Windows profile with no Run key yet, startup throws during the auto-run registration and the rest of the form's loading is skipped. Startup should create the key when it is missing.

Today the schedule check formats DateTime.Now and each _sendAtTime as "HH:mm:ss" and compares the strings for equality, once per enabled schedule. That only works if a tick happens to fall inside that one second. Timer ticks on a WinForms form are not guaranteed to arrive every second. A busy UI thread, a modal dialog, or drift can push a tick past the target second, and then nothing sends until the next day. The existing comment even says a tick must land inside the exact second, so the fragility is known.

I want to match an interval instead of a point. I'll keep the time of the previous tick in a field, _lastTick, and say a schedule is due when its time of day lies after the previous tick and at or before the current one. Taking DateTime.Now once per tick and passing it to all three checks also stops them from seeing slightly different "now" values. Because the interval is half-open, (last, current], two consecutive ticks can never both claim the same instant, so a schedule fires once even if ticks come faster than once a second. If two ticks have the same time, the interval is empty. I'd rather do this than widen the equality to a tolerance window, which would either double-fire or still miss on a long stall. Keeping a "last fired date" per schedule would also work, but it needs three more fields, while one previous-tick timestamp covers all three schedules.

Midnight needs care. Comparing TimeOfDay values, a tick at 23:59:59 followed by one at 00:00:01 gives last greater than current. In that case the due window wraps, so a schedule is due when its time is after last or at or before current. The date part of _sendAtTime stays irrelevant, which keeps the existing "repeats daily" behaviour. I'll initialise _lastTick to DateTime.Now. That way a schedule whose time already passed before the app started doesn't fire right away on the first tick. I'll update _lastTick after the device and _isSendSchedule guard, not inside it. So time that passes while the device isn't initialised, or while a batch is still running, is consumed and doesn't cause a burst of sends later.

The AutoRun fix is separate but small. OpenSubKey returns null when the Run key doesn't exist, so SetValue throws. The load code's catch then skips everything after AutoRun, including the control setup. CreateSubKey opens the key if it exists and creates it otherwise, so it's the direct replacement. I'll reword the comment near the AutoRun call so it no longer claims the throw comes from a missing key.

The comm-settings button calls InitPOS after frmCommSetting closes. That call needs to pass false to match how InitPOS is now called. I'll still confirm that the false path is the right one for a re-init after the settings dialog, as opposed to the startup path.

For tests, I'd pull the due check out as a small method taking the schedule time and now, with the previous tick as state. It should be true when a tick lands exactly on the second, and when ticks jump from one second before to two seconds after. It should be false on the following tick, and false when the previous and current ticks are equal. The wrap case should fire for 00:00:00 and for 23:59:59.5 between 23:59:59 and 00:00:01. It should not fire for a time earlier than the initial _lastTick.